The data-exchange module falls over when an element is set up to export tables that its export structure does not describe. One example is an element whose parameters list only a table name, an export type and an export SQL. Submitting such an export errors out before the task is queued. It should instead export each chosen table by its own SQL. The "OtherSystem" exchange type should also submit an export task the way "ExportDisk" does. Importing a file should not leave it locked. Browsing import data after the session has lost it should do nothing quietly instead of crashing.

When building export options, the code looks up `exportStruct.Tables[...]` by the table name from the export list and walks its ChildRelations. In the other branch it does the same by `row["名称"]`. If the structure has no such table, the indexer returns null and dereferencing ChildRelations throws. So an element that only gives ExportTableList entries with an ExportDataSQL, and no matching structure, can never be exported. The simplest fix is a guard at each site. In the table-list branch I skip the relation walk when `exportStruct.Tables.Contains` is false. The row for the chosen table has already been added to ExportTableList with its ExportType and ExportDataSQL, so it still goes out by SQL. In the other branch I `continue` past rows the structure doesn't know. I'd rather do this than build a stub structure, because the SQL-driven path already carries what the exporter needs.

The ExchangeType switch only calls ExportData for "ExportDisk". "OtherSystem" should take the same path and show the same task-submitted message, so I add it as a fall-through case. On import, the FileStream over LTempFileName is never closed before `File.Delete`. That probably fails or leaves a locked temp file, so I close the stream right after decompressing. In the BrowseData command, `Session["数据交换.ImportData"] as DataSet` is dereferenced directly. If the session expired, that throws, so I read it into a local and return when it's null.

A test should insert a throwaway element that lists only 法人单位表 with an ExportDataSQL filtered by county. It posts back btnOk, decompresses the task result, and asserts that the row count equals the county count. It should clean up the element, its role grant and its tasks afterward.